On a machine with no MSBuild 4.0 entry in the registry, or where the schema file it points to is missing, unreadable or malformed, the completion data class cannot even be set up. The first use fails while the class initializes, and every later call fails too, which takes completion down with it. The wanted behaviour is graceful degradation. With no usable schema, lookups should just report that no data exists: no tasks, an empty property list. This should replace exceptions, so the rest of the editor keeps working. The registry key that is opened for the lookup should also be released.

Today the static constructor of DataManager reads the MSBuild tools path from the registry once, through GetMSBuildDirectoryPath, and then calls GetRootXmlSchemaElement. That calls GetXmlSchema, which throws ArgumentNullException when the path is null or whitespace. GetMSBuildDirectoryPath returns null whenever the ToolsVersions\4.0 key or its MSBuildToolsPath value is missing. So a machine without that entry throws inside type initialization, and the runtime then fails every later call into the class. The same happens when the path exists but reading or compiling the file fails. XmlTextReader, XmlSchema.Read and XmlSchemaSet.Compile can all throw there, and nothing catches it.

I want "no schema" to be an ordinary state rather than an exception. GetXmlSchema should return null when there is no path. It should also return null when the file cannot be read or parsed. I'll catch only IOException, UnauthorizedAccessException, XmlException and XmlSchemaException. A blanket catch would also hide real programming errors in the compile step, and these four cover a missing or locked file, denied access, broken XML, and an invalid schema. Each caller then has to cope with null. GetRootXmlSchemaElement would otherwise dereference schema.Elements. The lookup that goes on to MSBuildXmlSchema.GetDescendantElement should stop early and return null instead of passing a null schema down. Both get a plain null check.

The constructor then runs with a null root element. Its comment says the "/" entry is filled eagerly with the root element itself. I still need to look at how that cache and the public methods treat a null root, so that GetTasks comes back null and GetProperties comes back empty rather than throwing somewhere further on. I'll rewrite the constructor comment too, since it now describes the old failure. The existing test still expects ArgumentNullException from GetTasks with a blank key. That check is on the caller's argument, not on the schema path, so I have to make sure it stays in place. Separately, GetMSBuildDirectoryPath opens a RegistryKey and never closes it. I'll close it right after reading the value, before the null check on the value, so both return paths release it.

The cache also means a schema that fails to load stays missing for the life of the process, because the path is read only once. I accept that. The goal is to stop the crash, not to add retrying.

A test has to exercise a fresh type initialization with no registry entry. The static constructor runs only once per domain, so the test should point MONO_REGISTRY_PATH at an empty temporary directory and run the calls inside a new AppDomain. It should assert that GetTasks("/Project") is null and that GetProperties("/Project/Target", "Copy") is empty. Afterwards it has to unload the domain, restore the variable and delete the directory, so other tests still see the real setup.